The logger code can still build a request that empties a device's stored log. Writing a zero log count wipes all recorded data on the device. We want the app to read logger records only and never offer a way to clear them.

Right now the logger frame builder has two jobs. GetNextRecordContents reads the next record with ReadCommand. GetClearLoggerContents sends a DoapFrame with WriteCommand to LoggerSubsystem at ClearDataObjectIndex, with two zero bytes, which the code's own comment says empties the device's logger. I'll remove that method and its index constant outright rather than just hiding the option somewhere in the UI. Leaving a ready-made clear frame in the shared builder makes it too easy to wire up again.

WriteCommand, LoggerSubsystem and IntervalDataObjectIndex stay, because they are probably still used for setting the logging interval, though I'll check. Every caller of GetClearLoggerContents has to go, or the build breaks. The simulated device probably still answers writes to index 2, and that needs a look. Tests should confirm that record retrieval through GetNextRecordContents still works. They should also confirm that no logger clear request is produced anywhere.